The command handlers in the lockchart fragment view model have muddled names. Most are called On…Command after the command they serve, one uses Execute…Command, and several don't say what they do. The scan-key handler, for example, actually selects the key being edited, and the cylinder-edit guard is named after one command even though its condition is more general. This makes the class hard to read and maintain. I want the handlers to follow one naming scheme that describes each action. The public command properties must keep their names so views and bindings keep working.

Right now InitializeCommands wires each public command property to a private handler through RelayCommand, and most handlers are named by putting "On" in front of the property name: OnFlipLockchartCommand, OnJobListCommand, OnAutoFillAccessesCommand, and so on. SetFilterCommand breaks the pattern with ExecuteSetFilterCommand, and OnSplitterMovedCommand's handler ends up as OnOnSplitterMovedCommand. These names repeat the command and say nothing about the work. I want each handler name to start with Execute and then describe the action: ExecuteSaveSplitters, ExecuteFlip, ExecuteShowJobList, ExecuteAutoFill, ExecuteFilter, ExecuteClearFilter, ExecuteToggleTopButtons, and so on.

Some of the new names depend on what the handler body really does, not on the command name. ScanKeyCommand becomes ExecuteSelectKeyBeingEdited. ApplyDKChangesCommand becomes ExecuteProgramKey. OpenKeyCardCommand and OpenCylinderCardCommand become ExecuteShowVerticalItemCard and ExecuteShowHorizontalItemCard, probably because the lockchart can be flipped, so "key" and "cylinder" don't always match the axis. Before I commit to each name, I need to reread the handler body to confirm it, so a name doesn't promise something the method doesn't do. The guard for CylinderEditModeCommand becomes CanExecuteWhenDataLoaded. That only fits if its body checks whether data has loaded and nothing specific to cylinders, so I check that too. CanExecuteApplyDKChangesCommand keeps its name for now.

I rename the handlers and leave the command properties alone. Renaming the properties would be the more obvious cleanup, since they drive the handler names, but views bind to them by string. Any mismatch there fails quietly at runtime instead of at compile time. Because the handlers are private, the compiler catches every reference I miss. For the same reason, I leave the node open/close handlers, FixAccesses, and ClearTextButton as they are in this pass. I don't want to guess at names for bodies I haven't reviewed closely. The result is a mix of old and new names, and a later pass should finish the job.

The handler definitions, which I expect live further down in this class, have to be renamed in the same change, or the file won't compile. I also need to check two other places. Anything that looks up these methods by name, such as reflection or a method-call action in XAML, would break without a compile error. Any derived or partial class that calls the old names would break too. A project-wide search for each old name should settle both.

Behaviour should not change. Each command property still gets a RelayCommand with the same action body. The commands that had no CanExecute predicate still pass null. CylinderEditModeCommand and ApplyDKChangesCommand keep their predicates with the same logic. One trap is mixing up bodies while renaming, for example swapping the vertical and horizontal card handlers or the expand and collapse legend handlers. So I match each new name to its original body one by one, not by position.

A test should pin the wiring down. It should check that every command property is non-null after construction. It should check that CylinderEditModeCommand and ApplyDKChangesCommand report CanExecute the same way as before, both before and after data loads. It should also check that a few representative commands still trigger their effects: flipping toggles the orientation, resetting the filter clears it, and toggling the top buttons changes their collapsed state. That catches any body attached to the wrong command.